When the Training Cup's first circuit is opened from the adventure menu, the tutorial scene leads into the race. There the first tutorial pop-up should slow the game to a near stop and turn off the pause button until the player taps its close button. The test scene setup does not yet give the tutorial game the parts it needs, and nothing checks this flow. It needs building and covering so the first-run experience is pinned down and cannot break unnoticed.

The race tests already drive the game from the menu and check Time.timeScale and EngineHost.Errors. The tutorial circuit has not been driven yet. In the scene setup, the race manager builds a PauseButton with a Collider, but TutorialGame is never given it. As a result the pop-up probably cannot disable the pause button. GUIManager also shows the lever's tutorial once after a race, so its "retardedTutorial" object has to exist as well. I plan to add a TutorialGame part whose pauseCollider is the pause button's collider, and to set the manager's retardedTutorial to a RetardedsTutorial part with an Animator. This follows the existing Part and Set pattern and avoids special-casing the tutorial inside the test.

The new test opens the adventure menu, taps SwipeCol, and taps the first frame's buttonFrame. It waits up to 5 for "LoadCircuitTutorial", taps the TutorialScene button, and waits up to 20 for GM.startTime > 0. It then checks that tutorialTouch is active, timeScale is 0.01 and the pause collider is disabled. After a tap on closeButton, each of these must reverse, and no engine errors may be logged.